The HtmlEditor control's designer-built surface does not come up properly, and the embedded web browser's navigation and document-loaded events never reach the control. The editor should initialize its components when constructed and respond when the browser is about to navigate and when a document finishes loading.

HtmlEditor has an InitializeComponent method that sets up axWebBrowser1 (its OcxState, Size, TabIndex) along with the other designer controls, but the class probably lacks a public parameterless constructor that calls it, so neither the designer nor callers get the initialized layout. I am adding a plain public HtmlEditor() that calls InitializeComponent(), which follows the usual Windows Forms pattern and suits the existing Dispose override, rather than doing lazy setup elsewhere.

Inside InitializeComponent I subscribe axWebBrowser1's BeforeNavigate2 and DocumentComplete events to axWebBrowser1_BeforeNavigate2 and axWebBrowser1_DocumentComplete. I need to confirm that those handler methods exist in this class with signatures matching the AxSHDocVw delegates; if not, they have to be added, or the build fails. A test should check that constructing the control creates axWebBrowser1, and that loading a document fires the DocumentComplete handler once per navigation.